Most pages call this message control by the names ShowException and HasMessage, but it only offers ShowError and HasText, so those callers break. The error context menu should also come from the shared top-level ErrorPanel helper. Both names should keep working with identical behaviour.

Today ShowError builds the text as heading plus the exception message. It shows the details button only when there is an inner exception, and it attaches the context menu through ErrorDialog.AttachContextMenu. With no error, the else branch clears the context menu. HasText answers whether anything is displayed, whether that is an error or plain text. Callers that use ShowException and HasMessage have nothing to bind to. I add both as one-line forwarders instead of renaming, so existing ShowError and HasText callers stay intact and the two names cannot drift apart. I switch the context-menu call to global::ErrorPanel.AttachContextMenu. The global qualifier is there because a same-named type inside Views could probably shadow the top-level one. Whether other ErrorDialog references need the same switch still needs a look.

A test should pin down that ShowException gives the same Text, details-button visibility and context menu as ShowError, with and without an inner exception. It should also check that the null case still clears the menu. HasMessage should match HasText after an error, after plain text and after clearing.